Under Mono, the SIEM test suite fails once a test makes its first SOAP call. After that call, database access in the test runner can no longer read the provider from App.config, though SIEM.exe itself works. The tests should reach the database reliably, whatever order they run in.

The setup helper writes a Jet OLEDB connection line into DBLocal.ini, DBMySQL.ini and DBFirebird.ini under the base directory, then sets Environment.CurrentDirectory to the test folder and returns it. ConexaoDB reads its provider only once. Under Mono, the first SOAP call swaps the configuration system. If ConexaoDB's first read comes after that swap, the test runner's domain no longer sees App.config. SIEM.exe does not hit this, so the fault is specific to the test host.

The least invasive fix is to make that one-time read happen early, in setup, right after the ini files exist. A cheap query, new ConexaoDB(TipoDB.Local).Get_DS("SELECT 1"), does it before Environment.CurrentDirectory changes and before any test talks SOAP. This needs a using for AcessoDados. Changing ConexaoDB or the Mono configuration behaviour would be heavier and would touch production code. I'll leave a comment explaining why the query is there. A test should confirm that database access still works after a SOAP call.